The Export CSV and Export MT1 pages of the import/export wizard are nearly identical. Each one lists the open project's meters as checkboxes with Select All and Select None, offers a file picker, has an Export button and shows a result box. Each page carries its own full copy of that behaviour and layout, so every fix or tweak has to be made twice, and the two copies can drift apart. The shared behaviour should live in one place. Each export page should keep only what is specific to it: its title, file type, export service, and for CSV the template choice. What users see and do should stay the same.

Right now ExportCsvView derives straight from BaseView and does everything itself. It registers for ImpExpWizardOpened and resets when the state is ExportCsv. Reset fills the meter list with every project meter sorted by name and checks them all. The file button opens a SaveFileDialog with a CSV filter plus All Files. The Export button gathers the checked meters, builds a CsvExport, processes the Export step through CsvExportServices and writes the description into _info. The designer block lays all of this out by hand. ExportMt1View is the same code minus the template row, with its own filter, extension and service, and that duplication is the whole problem.

I'm pulling the common part into an abstract BillExportView. Its constructor takes the title, the navigation state, the file filter and the default extension. It owns the meter list, the selection buttons, the file editor, the Export button, _info and the layout. Each subclass overrides one abstract method, Export(path, meters), and returns the processed IStep. The base writes the description from that step. I considered a single view class parameterised by a delegate. The CSV page, though, has an extra control and has to reload its template source on reset. A subclass with a virtual Reset and a way to add a row handles that more naturally.

For the template row, the base gets InsertRow(label, editor). It shrinks _meters by 26 and places the pair where the old CSV designer put them: the label at (10, 289) and the editor at (80, 286), both anchored bottom-left. The editor is placed there but not sized, so ExportCsvView sets its own width of 250. The old CSV designer gave the list 420×234. The base builds the list for the MT1 layout, and the subtraction is there to bring the CSV page back to the same geometry. I should confirm the base's list height so the result matches what the CSV page had before. The lookup keeps the Name column, the Name display member, and no header or footer.

Validation is split. The old CSV handler returned early if the file name was blank or no template was chosen. The base should keep the blank-path check. Export returns null when the template is missing, so the base has to treat null as "nothing done": no description, or at least no exception. The old code left _info untouched in that case, and keeping that is simplest. Reset in the CSV view sets the template DataSource before calling base.Reset, so templates refresh even when no project is open, just as before.

The dialog filter now comes from a format string, "{0}|{1}|*.*", with the subclass filter and Strings.All_Files. For CSV this gives "CSV (*.csv)|*.csv|All Files|*.*", which is identical to the old string. The old Dispose override and components field go away with the designer code, so the base must carry them. The imports shrink to what the file still uses. The import views appear to be getting the same treatment through a generic BillImportView, which is a separate concern.

Tests should check the following. Opening the wizard on ExportCsv lists all meters checked and sorted, and loads the templates. Export with no template writes nothing and leaves _info empty. Export with a path and a template passes exactly the checked meters to CsvExport. The save dialog filter string is unchanged. The template row sits above the file row without overlapping the list.